In CraftUIControl, the loops that gather adventure locations and enemies dropping a material start by creating an empty list. They then overwrite it straight away with the result of AF.Sys.ReadID. The throwaway allocation on every pass is wasted work and misleads readers, so each lookup should simply take the returned list.

In both lookup loops, the one over i from 0 to 13 reading "m" columns of "Advanture" and the one over k from 0 to 2 reading "item" columns of "enemy", the code first creates an empty List<int> named b. It then immediately replaces it with AF.Sys.ReadID. That first list is never used, so each pass allocates garbage for nothing. It also hints that b is guaranteed non-null, yet the code checks b != null right afterwards.

I'll declare b directly from the ReadID call. Behaviour stays the same: b holds exactly what ReadID returns, null included, and the existing null check still guards the foreach. CraftControl has the same pattern around AF.StuffDB.StuffSkills, and I'm applying the same treatment there so it matches. No test should see a difference. A check that material sources still list the same adventures and enemies, including materials with no sources, is enough.